During practice, pressing Space is supposed to pause or resume once. Today, holding it even briefly flips the state every frame, so the result is unpredictable. Also, pressing Escape to go back to the main menu is still seen by the menu, which can act on it as well. Each key press should act once, in one place only. A third star graphic also needs to be available to the game.

In the practice phase, Update checks Keyboard.GetState().IsKeyDown(Keys.Space) on every frame and flips playing whenever it is true. A normal key press lasts several frames, so playing toggles many times, and the final state depends on how many frames the key was down. The class already tracks Escape with keyEscPressed, so I'll follow the same pattern with a keySpacePressed field. The toggle fires only when Space is down now and was not down on the previous frame. I'll set the field from the current key state after the whole block, not inside the branch, so it stays current in every frame and phase. Otherwise a stale value could block or allow a toggle by mistake. One side effect: if Space is already held when this phase is entered, nothing happens until it is released and pressed again, which is what I want.

The method that sets fase to Fase.inici and playing to true runs while Escape is still down. On the next frame the IniciButons group can probably read that same key as its own input. I'll reset that group's key tracking there. ButtonGroup needs a method for this, so that class has to change too. I'm also loading the star3 texture next to star and star2; the field and the asset must exist elsewhere. A test should check that holding Space across several frames toggles playing exactly once, and that returning to the menu with Escape does not trigger any menu action.